Several calibration document controls call SpecialDispose on every Dispose path, including when a finalizer calls it with disposing false. On that path the managed hosted WPF view may already be gone or live on the wrong thread. It should only be released during explicit disposal.

Dispose(bool disposing) in this Temperature_KCell control disposes the designer components. It then calls SpecialDispose(disposing) with no check, and then calls base.Dispose. The summary states on purpose that SpecialDispose runs whether or not disposing is true. When a finalizer runs, disposing is false. Touching managed objects such as the hosted view is then not reliable: those objects may already have been finalized, and the finalizer thread is not the UI thread. The fix is to guard SpecialDispose with disposing, the same way components.Dispose is guarded. The summary comment must change so it no longer promises the opposite.

I could move the call inside the existing components block, much as the TemperatureCal control moves it inside its outer disposing block. Here, though, that block also checks that components is not null, and I don't want the view's release to depend on that. So I give it its own if (disposing) guard. The HumidityCalibration, CurieCal and IsothermalKCell controls get the same treatment. A test should check that calling Dispose(false) never reaches SpecialDispose, and that Dispose(true) still releases the view before base.Dispose runs.